The store for the user-defined ruleset is named RenreTixfileStore, and its profile type is RenreTixfile. These names say nothing about what the class holds and are hard to read. Give the store, the profile type and its presets names that plainly say "ruleset profile", and make every caller use them.

The store writes a user-defined ruleset profile to a single JSON file, user-ruleset.json, using Load and Save. Today it is called RenreTixfileStore, the profile is RenreTixfile, and the presets are RenreTixfilePresets. The name "RenreTixfile" is unclear: it hides that the thing is a ruleset profile. I'm renaming the store to RulesetProfileStore and the types to RulesetProfile and RulesetProfilePresets. This is a pure rename. The file path, the JSON options and the serialized shape stay as they are. I'm not adding a type alias or a forwarding shim, because these types live in the application and nothing outside it probably needs the old names.

Every reference has to move together. That covers the App DI registration, CliServices, the ShellViewModel fields and its constructor parameter, PremiumOfficeCli's FallbackProfile and family matrix preset, the doc comment in BramerelAppPlatform, and this test's ShellViewModel construction. The test only needs to build the shell with the new store type. Round-tripping an existing user-ruleset.json should still work, so a Load/Save test could check that.